The section editor stores the profile's width in two fields named SecondaryValue and SecondaryTarget. The names do not say what the fields hold, so readers keep having to trace them back to m_b or prof.b. Rename them so the width meaning is obvious, with no change in behaviour.

Right now, the concrete dialog reads the width from plateNoteEdit, clamps it to at least 50, and assigns the result to ConcreteProfile.m_b, SecondaryValue and SecondaryTarget in one chained statement. Elsewhere the pair is filled from profile.prof.b, or from bf for custom timber sections. The pair is then passed as the third and fourth arguments to CreateContour, written to Factor2 and Factor3, and used in the drawing code for dimension positions and label offsets. So both fields always hold a width, yet their names suggest some generic "secondary" quantity. I'm renaming them Width1 and Width2, which keeps them as two separate fields. Collapsing them into one field is tempting, but CreateContour and the Factor2/Factor3 slots still take two values, so that would be a bigger change than a rename. Probably the Tertiary and Quaternary names would benefit from the same treatment, but that is a separate job.

A rename like this has to cover every place that uses the names. That includes the profile-loading, contour, report and drawing code, their comments (such as "-Width1 / 2" and the label-offset example), and the tests that set the fields or assert on them. Other files probably still refer to the old names and need a search too. For tests, the existing ones should stay as they are except for the field names. In particular, the "100x200" entry should still give Width1 = 100 and TertiaryValue = ProfileHeight = 200, which confirms nothing changed apart from naming.